The CLI `run` command must keep working with the reworked project-run options. It has to pass `--deploy`, `--yes`, `--allow-production`, the source/target connection flags and the template flag through to the executor, so that command-line runs behave the same as in the app.

Today `BuildOptions` builds the project-run options with the named arguments `DeployWhenNoEvents`, `SourceOverride`, `TargetOverride` and `AllowConnectionOverride`. The executor now reads `options.Deploy`, `options.Source`, `options.Target`, `options.IsTemplate` and `options.HasOverrides`, so those old names no longer match the record and the CLI has to follow. The meaning of the last flag also changes. The CLI used to say whether overrides were allowed. Now it only says whether the run is a template, and `Precheck` decides what to do. If overrides are given for a project that is not a template, it warns that they are ignored. If the run is a template, it adds the `Validate` problems of each override as warnings. `--deploy` on a project that has events becomes a warning too.

I keep named arguments rather than going positional, because it keeps the mapping from each flag to each field explicit. I leave the bare `true` and `Platform: default` as they are. The executor resolves `RuntimePlatform.Auto` itself, and `default` is probably `Auto`, but I still need to check that. Tests should pin three cases: overrides on a registered project produce the "se ignoran" warning, a template with bad overrides surfaces their problems, and `--deploy` with events produces its warning.